When the camera zooms back in to a saved zoom level, the minimum zoom limit is swapped: devices with more than 512 MB of memory get the low-end limit, and low-memory devices get the default. Low-memory devices should get the low-end limit.

When a saved camera zoom amount exists, this block looks up the CameraController on the "CameraPivot" object and sets its minZoomAmount before restoring ZoomAmount and possibly flying back to _previousCameraPosition. The ternary picks _lowEndDeviceMinZoomAmount when SystemMemorySize is greater than 512. That is the reverse of what the field names mean, so capable devices get the constrained limit and weak devices get the default. The fix is to flip the comparison to "<= 512". That keeps exactly 512 MB in the low-end group, which matches the complement of the old "> 512" split rather than moving the boundary. Swapping the two operands would give the same result, but reading the condition as "is low-end" is clearer.

Other places that pick between these two minimums probably use the same threshold and still need a look for the same inversion. A test should cover a device reporting 512 and one reporting 513 and check which minZoomAmount each one gets.